The measurement page view model exposes the recorded video path under a misspelled property name, "MeasuementVideoPath", and the page code that looks up and plays the video uses that spelling too. Similar typos exist elsewhere, such as a local named "outputtPath" and a parameter named "onlyGetOverwites". The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The page code checks File.Exists on viewModel.MeasuementVideoPath. If the file is present, it logs and plays it. If not, it logs that the video was not found and opens an OpenFileDialog whose filter is limited to the original file name. The property is defined on the page view model and returns an empty string for the NovaScope application, otherwise ViewMeasurement.MeasurementVideoPath. The misspelling therefore sits right next to the correctly spelled source property. That makes searches for "MeasurementVideoPath" miss this path and invites confusion.

I am renaming the property itself rather than adding a correctly spelled alias, since an alias would keep both names alive. That means every reader has to follow, including the five uses in this page. Anything else that binds to or calls the property, such as XAML bindings given as strings, still needs a search because the compiler will not flag those. While I am at it, I am fixing the other typos: outputtPath and onlyGetOverwites. I am also replacing the magic 600000000 with TimeSpan.TicksPerMinute, which is the same value. No new tests are needed beyond confirming that the build succeeds and that the video lookup and the file-dialog fallback still behave the same.